The observable rectangle does not announce every property that depends on a change. Setting DiameterX or DiameterY leaves Right and Bottom listeners stale. Assigning the whole Rect never notifies Right, Bottom, DiameterX or DiameterY. Bindings on those properties need the notifications to stay correct.

Today the setter for the whole Rect raises X, Y, Width, Height, CenterX and CenterY changes, but nothing for Right, Bottom, DiameterX or DiameterY. Each of those depends on the position or size. The DiameterX setter raises X, Width and DiameterX. It does not raise Right, though a diameter change probably moves the right edge, since the centre stays fixed. DiameterY has the same gap for Bottom. A raise list only covers what its author listed, so I add the missing events at the same points and in the same order style. Right goes after Width, Bottom after Height, and the diameters after the centres. Deriving notifications automatically would be a larger redesign than this needs.

The existing test already checks the DiameterX sequence, so its expected list gains Right. I also subscribe to BottomChanged and the two diameter events, then pin down the exact order for DiameterY and for assigning Rect. An order-sensitive assertion catches both missing and misplaced events.